The curve recorder options window (Options > Kurve-Aufzeichnung) has no automated test. Nothing checks that ring recording and automatic file names exclude each other. Nothing checks that the chosen flags, binary recording and the time buffer are still set after a restart. A regression in how the window saves these settings could go unnoticed. We want a test that covers these rules.

I want a test in OptionsToolTests that opens frmRecorder through CheckChild with gfrmMain.MenuItemRecorder and acts as the user would. The test clicks chkRingRec and records whether chkAutoFileName is still checked. It then clicks chkAutoFileName and records chkRingRec, so it sees the exclusion from both sides. Finally it clicks ring recording again so the last-set flag wins, turns on chkBinRec, types 2 into txtRecTimeBuffer and picks index 1 in cmbBufferUnit, which is probably minutes. To click the boxes I am adding a shared Raise helper in GraphTests. It invokes OnClick through reflection, which also toggles a check box the way a real click does. That is closer to the user than setting Checked, because the exclusion logic probably runs in the click handlers.

After the window closes, the test reads the values back from the CurveRec registry keys. Ringaufzeichnung0 and Compression0 should be true, and AutoFileName0 should be false. RecTimeBuffer0 should be 120, which pins down that the stored buffer is in seconds, converted from 2 minutes. Both recorded exclusion checks must be false. The index-0 suffix on the key names probably means the first recorder. I still need to confirm that the form saves on close and that CheckChild closes it.